The charge monitor cannot be stopped with CTRL-C while battery polling keeps failing, because input is only looked at after a successful poll. Also, a CTRL-C followed by more input in the same batch is lost, so the loop carries on. CTRL-C should end the monitor every time it is pressed, whether polling succeeds or fails.

Right now the console drain sits inside the success branch, after PrintBatteryData and the Thread.Sleep(5000). When UpdateBatteryBank returns false, that code never runs, so the user has no way out while the bank keeps failing. The drain also sets keepLooping to (readin_UART1 != 3) for every byte. The last byte read wins, so a CTRL-C followed by any other pending byte, such as mavlink traffic, puts keepLooping back to true.

I'll move the drain out of the if/else so it runs at the end of every pass. Inside the drain I'll only ever clear keepLooping when a byte equals 3 and never set it back to true. That makes the stop request sticky for the whole drain. I still read and discard every pending byte, since the input may be mavlink. The comments in the loop need to change to match. A test should check that CTRL-C stops the loop during repeated failed polls, and that CTRL-C followed by other bytes in one drain still stops it. It is worth a look at the failure branch, which probably doesn't sleep, so the drain may now spin quickly there.